This file's batch method, ProcessMessagesAsync, depends on ProcessMessageInTransactionAsync, which the repository's current parts do not appear to define, and nothing seems to call it. That gets in the way of the single-message write paths, UpdateMessageAsync and RollbackAndRefreshAsync, which the document view relies on. This file should hold only the write paths that work today. The batch method should be kept, unchanged, somewhere else in the class, and the file's header comment should say where it now lives.

Right now ProcessMessagesAsync opens its own connection and transaction and returns early on an empty list. It passes each id to ProcessMessageInTransactionAsync, checking for cancellation between messages, then commits with CancellationToken.None. As far as I can tell, no part of SqliteRepository I build defines ProcessMessageInTransactionAsync, and I find no caller of ProcessMessagesAsync. I still need to confirm both with a full search. Meanwhile the document view's save path calls UpdateMessageAsync, which sits in this same file. So this file should carry only the live write paths.

I could write my own ProcessMessageInTransactionAsync, but that would mean guessing at per-message processing that nothing asks for. Deleting the batch method would lose its cancellation and commit handling. So I'll move it word for word into another SqliteRepository partial and note there what it depends on and that nothing calls it. The partial class means the public surface stays the same. The header comment here must stop saying the whole batch is stored together and instead point to where the method now lives. UpdateMessageAsync and RollbackAndRefreshAsync stay untouched. Because the body is unchanged, the empty-list early return and the cancellation checks behave as before. Nothing new needs a test. What matters is that the project builds and that the existing tests covering UpdateMessageAsync and the view's save path still pass.